Repositories keep opening their own connections with the same using-block boilerplate just to run a yes/no existence query. In the return repository, the printed-Mbag check should stop doing this and use the shared data-access helpers, as the other repositories are doing now.

Right now CheckMbagPrint opens a connection through DB.Local() inside a using block. It runs a SELECT EXISTS (SELECT 1 ...) against return_to_origin for the Mbag and Branch_Id with Is_Printed = 1, and reads the result as a bool through Dapper's ExecuteScalarAsync. That is the same pattern being retired elsewhere: GatepassIsCombined, CheckCodRange and IsDispatched all move to DB.Exists with a COUNT(*) query. So I'll hand the COUNT(*) form of this query to DB.Exists and return its task directly, which lets the method drop async. I'm not wrapping the EXISTS query, because keeping the COUNT(*) shape matches the siblings. A count above zero still means the same thing as EXISTS, and that assumes DB.Exists treats a positive count as true, as its callers expect.

The WHERE clause and parameters stay the same, so the result should not change. System.Linq was unused, so it goes; Dapper stays imported, probably because other methods in the class still use it. A test should check that true comes back only for a printed row with a matching Mbag and branch, and false for an unprinted row or a row from another branch.